File connections in this code are opened with bare numeric access modes (3, 1) passed to Connector.open. Readers have to know the numbering to tell read-only opens from read-write ones. Each call should state its access mode by name, with behaviour unchanged.

In getConnection the FileConnection is opened with Connector.open(file_name, 3). The same literal appears again in the backup branch, where the existing file is renamed via getBackupFile, closed, reopened, and created if missing. The 3 is a magic number. It is meant as read-write, which fits since the code calls create() and rename(). Other places in the project pass 1 for read-only opens, such as directory listing and the existence and checkWriteablePath checks, and the TrackSearch plugin passes 3.

I am replacing the literals with the named constants Connector.READ_WRITE and Connector.READ, not adding local constants of my own, because Connector already defines the modes. This should only work if READ_WRITE equals 3 and READ equals 1, which I still need to confirm against the Connector definition. The point of the change is that behaviour stays identical. I am updating every call site together. A test only needs to confirm that getConnection still creates a missing file and still replaces an existing one in the backup path.